After changing the app data location at runtime, config changes are no longer auto-saved. They sit unsaved until something else triggers a save, so edits made after a move can be lost. Auto-save should keep working at the new folder after a move.

Today, when settings are already loaded, UpdateAppDataLocation rebuilds the services. It calls InitializeServices, WireUpServices and SaveAsync, then restarts the file watcher. It never starts the auto-save timer on the new auto-save service, so after a move nothing writes pending changes on its own. The old watcher, persistence service and auto-save service are simply replaced and never disposed, so the old auto-save timer may keep running against stale state. I dispose the old watcher and persistence service before rebuilding. I keep a reference to the old auto-save service and dispose it asynchronously only after the new services exist and SaveAsync has run, so any changes it still counts as unsaved end up written at the new folder. Then I call StartAutoSaveTimer with _config on the new service.

The test should make a change after a move with no explicit save. It should then poll config.json at the new path for up to the auto-save interval plus a margin, and assert the value appears.